When the tool uninstalls components, executables that were registered are never asked to unregister. The file scan only picks up dll, ocx, gac and register files, so the exe branch never runs. Registered .exe servers should be unregistered so nothing is left behind after uninstall.

The class keeps an _extensions array listing "dll", "ocx", "gac" and "register", which appears to drive which files get enumerated. The unregistration loop already has an else-if branch for ".exe" that runs the executable with "/unregserver", but only when a sibling "<name>.exe.register" marker exists. Its own comment admits the branch runs only if such files are enumerated, and since ".exe" is missing from _extensions, it probably never does. The fix is to add "exe" to _extensions and drop the now-stale part of the comment.

I prefer this over special-casing exe files in the unregister path. The marker check stays as the guard, so an .exe without a ".register" companion is still skipped. Whether the install path handles .exe entries the same way still needs a look. A test should confirm that an exe with a marker gets "/unregserver" and one without a marker is left alone.